The read endpoints of the Empresarial V1 controllers (Cadastro RalviRia, Contato, Comprador, Documento, Departamento, Categoria Produto) are still guarded by the old integer grants cast from PermissionGrant. The Cadastro RalviRia endpoints are the worst case: they borrow the Cadastro_Informacoes_Plus read grant instead of having one of their own. Each of these GET-by-id and GET-list endpoints should require the Empresarial "consulta" (read) permission for its own domain, so access can be granted per domain and matches the Empresarial permission model.

Today ReadCadastroRalviRia and ReadCadastrosRalviRia both carry a PermissionAuthorization attribute built from (int)PermissionGrant.Cadastro_Informacoes_Plus_Ler. Anyone who can read "Informações Plus" can also read RalviRia records, and there is no way to grant the two separately. The other Empresarial controllers follow the same integer-cast pattern with their own _Ler grants. I want every one of these actions to name the Empresarial CONSULTA permission for its domain, for example CADASTRO_RALVIRIA_CONSULTA here, taken from the permissions namespace under Radar.API.Model.Core.

Pulling in Radar.API.Model.Core.Permissions probably puts a second DomainType in scope alongside the one in Radar.API.Model.Empresarial. That would make the bare DomainType.X in each constructor ambiguous, so I'll qualify it as Model.Empresarial.DomainType. I prefer the full qualification over a using alias because it reads plainly at the one place it is used. In this controller the member is CadastroRalviRia, without the underscore of the old Cadastro_RalviRia, so the constructor and the XML summary both need that spelling. In Comprador the Model.Enum import probably becomes unused and can go. The other files probably need a look for the same thing.

The behavioural edge case is access. Users who reached RalviRia data only through the Informações Plus grant will lose it until they are given the new consulta permission, and the same holds for every domain whose grant changes. That needs a look in whatever seeds or maps role permissions. Tests should pin each GET action to the expected permission: a request without the permission is rejected, and a request with it succeeds. For RalviRia specifically, holding only the Informações Plus read grant should no longer be enough.